The doc comment on the UserSetting enum only covers two of the names callers pass for it, and its account of None is vague. Maintainers need to know which names mean Include and which mean Exclude, and why. Otherwise user lists can be read the wrong way round.

Today the summary says Include is zero, so a setting that was never set counts as included. It calls IncludedUsers and OnlyShowForTheseUsers other names for Include, and says None goes with an empty list "where no list applies". The enum carries more names than that: SBO, InfoSource, Always, All, AllUsers, Global and Inactive. Nothing says which side each one belongs on. UserController.IsRelevantForUser reads the list as the users a thing applies to only under OnlyShowForTheseUsers, and as the users it skips otherwise. The forms offer only Include and Exclude, so OnlyShowForTheseUsers has to be Include.

I fix each name's side from how its callers use it. 023 asks whether the user is a manager, 016's field defaults to 0, and 015 disables a window for users outside the list, so SBO, InfoSource and Always are Include. The "every user" defaults and 015's Inactive are Exclude. I won't invent a meaning for None: IsRelevantForUser returns before reading the setting, so no code decides its value. The enum members probably need checking against this text. A test should pin OnlyShowForTheseUsers to Include and All to Exclude.